The main window's dimming overlay is referenced everywhere as `cdm`. That name says nothing about what the element does, so the dialogs that show and hide it are hard to read. Give it a descriptive name so that every dialog toggling the blur over the main window is clear at a glance.

Today the LanguageDialog constructor casts Owner to MainWindow and sets `cdm.Visibility` to Visible before InitializeComponent. OnClosed sets it back to Hidden. The same show-and-hide pairing is repeated across many dialogs. Some hide it with Hidden and others with Collapsed. The only clue to what `cdm` is comes from nearby comments such as "Blur the main window content". Renaming the field to `blurOverlay` makes each call site explain itself.

This is a pure rename. I keep every dialog's existing Visibility values, including the Hidden-versus-Collapsed mix, so behaviour stays the same. I'm also not pulling the toggling into a shared helper yet. The element's x:Name in MainWindow's XAML has to change too, along with every code-behind reference and the comment that names the overlay. Otherwise the build breaks. No test is really needed beyond a clean build and a check that opening and closing this dialog still shows and clears the overlay.